The InitClass setup for the name/value data table is long, repetitive boilerplate. Each of its seven columns takes two statements and repeats arguments that are only defaults, which makes the table's shape hard to see and hard to review next to the other tables being tidied in the same pass. I want column setup that reads as one line per column. The schema must not change: the same names, types, order and mapping.

Right now InitClass builds each column with the four-argument DataColumn constructor, passing a null expression and MappingType.Element. It stores the column in its field, such as columnSIN or columnStrVal, and then adds it to base.Columns in a separate statement. The two-argument constructor, DataColumn(name, type), defaults to no expression and element mapping, so those extra arguments add nothing. I can fold the field assignment into the Add call. Each field is still assigned, so any accessors that read those fields probably keep working. The calls stay in the same order (SIN, Seq, Name, Type, DblVal, IntVal, StrVal), so ordinals and positional access through ItemArray are unaffected.

The RL16 table in the same pass also gains DefaultValue = 0. I am deliberately not doing that here. In this table only one of DblVal, IntVal and StrVal is probably meaningful for a given row, chosen by Type. Giving them defaults would blur "unset" and "zero", and that would be a behaviour change, not a cleanup. The edge to watch is any ReadXml or WriteXml round trip, which depends on the mapping staying Element. A test should check each column's name, DataType and ordinal, confirm ColumnMapping is Element and Expression is empty, and check that a new row still holds DBNull in the value columns.